The history item for a successful vendor remark write, HistoryItemWriteVendorRemarkOk, can only be recorded synchronously, along with the other GDS write history items. Async action code has to block or run synchronously to log these entries. It needs an awaitable way to record them that accepts a cancellation token.

Today HistoryItemWriteVendorRemarkOk exposes only a synchronous Record. It builds a Data payload with CarrierCodes, Text and ActionEnd and passes it to FastRecord under the class's Id and ItemClass. Callers on async paths cannot await that write or cancel it. The base class already has FastRecordAsync, which takes a CancellationToken, so I mirror the existing overload. I do not change Record or reroute it through the async path, because synchronous callers should keep working untouched. The async overload fills the same Data shape, so stored history and ShowTitle output stay identical whichever path writes the entry. The token is optional and defaults to default, so call sites can adopt it gradually.

The same overload has to go onto the sibling history items: the Zenbevia dry-run item (single-carrier and multi-carrier variants), the itinerary remark, the error items, the customer-number item, the retention item, and probably others. A test should check that RecordAsync writes the same item id, class and serialized Data as Record, and that the token reaches FastRecordAsync.